In the event-multicaster Init method, the local variables are named tmp0 and tmp1, which says nothing about what they hold. The connection point result is also cast to the type it already has. This makes the setup path harder to read and maintain. The wanted outcome is the same behaviour with descriptive names and no pointless cast.

Init declares a UCOMIConnectionPoint local called tmp0 and a Guid called tmp1, built from a byte array. It passes them to m_ConnectionPointContainer.FindConnectionPoint. It then assigns m_ConnectionPoint from tmp0 through an explicit cast to UCOMIConnectionPoint. The local already has that type, so the cast is noise. The comments next to these lines already explain what each value is: the outgoing event interface ID, passed by ref, and the connection point that may fail to be found. The names don't match that explanation. I'll rename them to connectionPoint and eventsInterfaceId and assign the out value directly.

This is purely local, so nothing outside Init needs changing, and the byte table stays exactly as it is. The ref/out calling convention is unchanged, so the behaviour is identical. If FindConnectionPoint throws, the flow is the same as before: no helper list gets created. Any existing test of adding and removing event handlers should still pass untouched. There's nothing new to pin down beyond that the first handler add still attaches through the same connection point.